The client cannot yet claim a finished task or show the player's lottery boxes. The message set stops at asking for the task list. The task page needs a way to claim a task's rewards, and the lottery needs the player's boxes with their free draws, cooldowns and costs.

The protocol file declares messages for the task list (CSAskTaskList and SCAskTaskList) but none for claiming a task or asking for boxes. So the new MissionPage has nothing to send on opcode 10048, and LotteryPage has nothing to send on 10076. I am adding three contracts next to the task-list ones. CSFinishTask carries one taskId. CSAskBoxList is empty, like CSAskTaskList. SCAskBoxList holds a list of PlayerBox. The claim's reply carries no body I need, because the page only uses the success flag and then refreshes through ASK_MISSION_STATUS. For that reason I add no SC message for it.

PlayerBox also needs a BTId field, so the lottery can match each box to its DictBoxType. Both messages have to be registered against their opcodes wherever the mapping lives, and the server stub has to handle them too. That still needs a look. Tests should check two things. Claiming a finished task pays it exactly once, and claiming it again, or claiming an unfinished task, fails. The lottery should show free draws, cooldown and cost for each box.